The order book list sometimes shows the wrong order in a row. This happens when the list recycles row views or scrolls quickly. Sometimes rows also stop refreshing entirely until the screen is reopened. Sorting by update time is unreliable too: when an entry's time can't be read, orders can come out in a jumbled sequence. I want every row to always show the order at its position. Throttled refreshes should keep resuming after each delay. Entries with missing or unreadable times should sort consistently at the end, so traders can trust what the order book displays.

In GetView, when ISDBUG is false, a full bind is skipped if a delay is pending (isDrawing), the position equals iRowPos, and the font size hasn't changed. That check only looks at the position, but the list recycles views. The same position can arrive twice within one delay with a different r_viewHolder, for example while the list measures or after a scroll. In that case the second view goes back unbound and still shows whatever order it last held. I'll remember the last bound holder in a new field, objLastViewHolder. A call then counts as a repeat only when both the position and the holder match, and I update both together whenever a full bind runs.

The second problem is the PaintTask guard. When isDrawing is false, the code starts a new task only if objPaintTask is null or IsCompleted. The task clears isDrawing as its last step, so GetView can see isDrawing false before the task reports completion. If that happens, isDrawing becomes true and no task is started to clear it again. Throttling then stays on for good, which matches rows that stop refreshing. Because isDrawing false already means the previous delay has finished its work, I'll always create and run a new PaintTask in that case and drop the null and IsCompleted checks. Only one delay is pending at a time, because isDrawing is only set from false to true on this path. The constructor comment about the null check also needs trimming. The other throttled adapters (surveillance, news, net position) have the same pattern and need the same two changes. Market watch button tags also have to follow recycling.

In Compare, Convert.ToDateTime throws on unparseable text, and the catch returns 0. That makes the comparison inconsistent: a bad entry is "equal" to everything while its neighbours are not. A sort can then misorder the list or even fail. Using DateTime.TryParse on both values turns a null or unparseable time into DateTime.MinValue. Comparing yd to xd keeps the newest-first order, and those entries sort last in a consistent, transitive way. Parsing still follows the current culture, which I am leaving as is.

Tests should cover the following cases:
- Two GetView calls for the same position but different holders within one delay both bind.
- A repeat call with the same holder is skipped.
- After a delay ends, the next call starts a fresh task, whatever the old task's completion state.
- Sorting a list with valid, null and garbage times never throws and puts the bad ones at the end.